The helper that builds a worn armour visual the way the game spawns it (named item object, one skinned part on the stock skeleton, ArmorVisuals Awake run last) lives in the PluginTests base class. It really describes stock game visuals, though. It belongs with the rest of the stock-visual test support so that helmet and armour tests, and any other code that needs such a visual, can share it without inheriting from PluginTests.

Today PluginTests has a protected static Worn(name, mesh, materials). It creates a GameObject named after the mesh and adds a SkinnedMeshRenderer with the given mesh and materials. It fills the renderer's bones with StockVisuals.BoneCount fresh transforms, parents the part under a GameObject with the game's item name, and only then adds ArmorVisuals so its Awake runs last. It already leans on StockVisuals for the bone count, and tests get their meshes and materials from StockVisuals too. So building a stock-like worn visual fits better in StockVisuals than in the base class. I could leave it as an inherited helper, but then it is reachable only from PluginTests subclasses, and it splits the stock-skeleton knowledge across two places.

I'm moving the helper into StockVisuals as a public static Worn with the same signature and the same behaviour, keeping its explanatory comment. Then I remove it from PluginTests. The important part is keeping the order: ArmorVisuals is added after the part is parented, so Awake sees the renderer. Each call site must be qualified: the three in HelmetTests (plate helm, sallet, elite helm) and the one in ArmorTests. Other test classes probably call Worn as well and need the same qualification; I still have to check them. There is no behaviour to change, so the existing assertions stay as they are: the donor-head warning text, the mesh identity, the null rootBone, and the material names.